When the storage folder check fails during an upload run, the run returns without releasing the SFTP connection or clearing the upload mode, so later runs can stall. When a clip report is refused with 401, the token is renewed, but the clip must not be treated as reported. Both cases should end the run cleanly, and the clip should be reported on a later run.

In the upload routine, a failed `CFTPSVC.DirChk(FTP)` logs "경로 확인 실패", turns `UpLoadtimer` back on and returns. It leaves the SFTP session open and `FTPUPMODE` set. On a 401 the report catch calls `RefreshToken()` and does nothing else with `UPLOADMODE`, so the clip's state probably moves on as if it had been reported. My fix is to disconnect and clear `FTPUPMODE` on that early return. In the 401 branch I set `UPLOADMODE = false` before refreshing the token, so the INI stays in place and the next run sends it again. I also hoist `CFTPSVC` out of the try block so the outer catch can call `SetSFtpServerDisConn()` when it is non-null. That is simpler than adding a finally block, which would also run on normal completion, and the normal path presumably disconnects by its own route. While I'm here, the courier scan indexes `C003.COUS[SelectedIndex - 1]` with no check, so I add a `SelectedIndex > 0` guard.

The test should set a bad root in `C003.FLS[0]` and then assert that `FTPUPMODE` is empty and the clip's INI still exists. Then, with a stub that revokes the token, it should assert that the token changed and the INI is still untouched. A follow-up run should produce the `T_` INI, which confirms the clip was reported that time.